In BattleSys, the routine behind waitDashBack is a private nested class named `az`, with a byte field `ald` that holds the fighter index passed to it. These names say nothing, which makes the battle coroutine code hard to read and maintain. They should describe what the routine does and what the field holds.

Right now waitDashBack builds an `az`, puts the index into both `idx` and `ald`, and returns it as an IEnumerator. On its first MoveNext, `az` creates `mRoutine` from `Run(ald)` and then forwards to it. The doc comment already says what it does: the fighter dashes back once it has stopped moving, flying and playing. The names are the only problem.

Sibling routines in BattleSys are being renamed the same way (SetIdleWhenStillRoutine, TurnStartCheckRoutine, CheckEndTurnRoutine). So I'll call this one WaitDashBackRoutine, after the method that creates it. I'll rename `ald` to `argIdx` to match the argument-copy field `argIdx` in CheckEndTurnRoutine (TurnStartCheckRoutine's is `argIsEnemy`). I'm keeping both `idx` and `argIdx` rather than merging them, so the renaming doesn't change behaviour. `az` and `ald` still need a search across the project, since other files may refer to them. A check should confirm that waitDashBack still runs Run with the index it was given.